Two test files each carry their own private reflection helper to find the handler that dismisses a level's goal panel. One file looks the menu type up through the scene host, the other through the game assembly. Both try the same list of handler names. This duplicated, drifting logic should live in one shared place on the test session, so every test clicks the goal's OK button the same way.

In this test file, Play clicks through world, stage and level. It then calls a private Name helper with "oks", "ConfirmGoal", "AcknowledgeGoal" and "OnOkPressed". Name finds Controlingamemenu+n via Host.Scenes.Find and returns the first of those names that the type has as an instance method, public or not. The SpentPowerUpsStaySpentAfterARestart test also uses Name for its "quick"/"powerupsss" choice. Another test file has an Ok(n) helper with the same four names, but it resolves the type through typeof(loadgame).Assembly.GetType. So two lookups do the same job in different ways.

I'll move the general lookup onto Session as a public MenuHandler(n, names) and add GoalOk(n), which fixes the four goal-dismiss names. Both files then call Session.GoalOk, and the quick test calls Session.MenuHandler. Each file can drop its System.Reflection import. I'm keeping Host.Scenes.Find as the single resolver, so it is probably worth checking that it finds the same types the assembly lookup did for the levels the other file covers. One difference in behaviour: with Array.Find, a miss returns null, where First used to throw. A missing handler therefore becomes a failed click instead of an exception. The existing level tests should still pass unchanged.